The private method that refreshes the map markers for police and SOS positions is named after one specific map provider. The name misleads anyone reading the code, since the method only updates markers on whatever map the preview form shows. It also turns up in log output, where the error source reads as provider-specific. The method should have a neutral name describing what it does, and everything that refers to it should match: every call site, the logged source string and the doc comment on the GPS conversion helper. Behaviour must not change.

The form calls UpdateGoogleMapMarker from many places. These include the SOS alarm path, before the alarm's iIndex is set from m_lstSOSInfo.Count. They include the GPS upload path, after m_previewForm.setZoom on the first upload; the bulk refresh after UpdatePoliceTreeView; and the tree-view handlers that select or deselect a police node and push the selection to m_previewForm and m_playbackForm. The method catches System.Exception and logs through EnvironmentManager.Instance.Log, passing the method name as the source string. The summary on ConvertGPS also names this method, to warn that its callers pass latitude first even though ConvertGPS fills longitude first.

The only problem is the name. Nothing in it is wrong, but "Google" ties the method to one provider. Readers will assume a specific API, and the log entries will say the same. I want the name to describe the job, refreshing map markers, so I'm choosing UpdateMapMarker.

It is a private method, so the rename stays inside this class. I will rename the declaration and update every call, both the ones written as this.UpdateGoogleMapMarker() and the bare ones. I considered leaving a thin wrapper under the old name, but there is nothing outside the class to keep compatible. A wrapper would only keep the misleading name around. I also looked at moving the marker logic into a provider-neutral abstraction. That is more than this task needs, and it would risk changing behaviour in code that is deliberately ordered around alarm and selection state.

Two strings mention the old name and need the same treatment. The third argument of the Log call inside the catch block should change, or logs would name a method that no longer exists. The ConvertGPS doc comment should change too, so its warning about argument order still points at the right method. I'll leave the wording of that warning alone: it describes how the marker calls pass latitude first, and the rename does not touch that. Other strings or comments in the class may mention the old name outside the places I'm editing. A text search of the file should find them.

One edge case is anything that matches on the logged source text. A log filter or support script keyed on "UpdateGoogleMapMarker" would stop matching. I can't confirm whether any exists, so that needs checking outside the code before anyone relies on the old string. Reflection or designer wiring by name is the other risk. The method is private and is not an event handler signature, so that is probably not an issue, but a search of the project for the old identifier settles it.

Verification is mostly compile-level. The project must build with no remaining references to the old name. If there is a way to exercise the form, I want to confirm that the paths that refreshed markers before still do so in the same order relative to their neighbouring calls:
- receiving an SOS alarm
- a GPS upload
- selecting and deselecting a police node in the tree view
- the bulk refresh

If the catch path can be triggered, the log should now show UpdateMapMarker as the source. A final search should show no occurrences of UpdateGoogleMapMarker left anywhere in the project.